Locker plans only round-trip their header fields today. When a locker plan is loaded, its authorized employees, its customer-level prices and the lockers it holds are not filled in. When a plan is saved, edits to those three are never written. The locker plan editor is meant to let staff choose which employees may sell or book a plan, set level prices and tick the plan's lockers. It needs each plan to come back with all of that loaded, and saving must persist it together with the header. Subscription plans need the same for employees and prices.

Today `GetData` runs `sp_PB_LockerH_GetList` alone and returns whatever `FillData` builds from it. So `AutharizedEmployees_List`, `CustomerLevelPrice` and `LockerDList` on each `LockerH` are never loaded from the database. The save path builds the header parameters and calls `ExecProc` on that single command, so those detail collections are dropped. The new checked-list editors for employees and lockers bind to these collections, so they would show nothing ticked and lose every change.

I am putting the detail SQL in a shared `DLPlanDetail` keyed by a plan type, 'L' for lockers and 'S' for subscriptions, because both plan kinds use the same employee and level-price tables. Locker plans also have their own `PB_LockerHLockerD` table. On read I batch the header query with the three detail queries, passing "%" to get every plan, and run them in one `GetDataSetProc` call with the list overload. That avoids one round trip per plan. I then turn the detail rows into lookups or a dictionary by plan code and attach them in a single pass over the list. A lookup returns an empty sequence for a plan with no rows, so the employee and locker lists become empty rather than null. The price is only assigned when the dictionary has the code, so a plan with no price keeps whatever `FillData` left there. On save I add the detail save commands after the header command and run them through the same `ExecProc(ref List)` call. The header and details should then go together. Whether that call actually runs them in one transaction still needs a look.

A test should load a locker plan and check that its employees, price and lockers come back. It should also cover a plan with no detail rows, which should get empty lists and no exception. Editing the employees and lockers, saving and reloading should return exactly the new set. The subscription data layer gets the same treatment, passing null for lockers.